RegisterValue.GetValue can sometimes throw instead of returning null when the weakly held object it reads from is garbage-collected mid-call. It should consistently return null once the target is gone, and read the field normally while the target lives, so callers never see a spurious exception.

Right now GetValue checks `instance.Target == null || !instance.IsAlive` for non-static fields, then reads `instance.Target` again when it calls `fieldInfo.GetValue`, once in the Vector3 branch and once in the general branch. Each read of a weak reference's Target is separate, so the object can be collected after the check passes and before the field is read. The second read then yields null, and reading an instance field with a null target throws rather than returning null. The IsAlive test does not help, because it is racy in the same way.

I will read Target once into a local before the check and use that local for both field reads. The strong local keeps the object alive until the read is done. For static fields the local stays null, which is the correct argument for a static read. A test should confirm that a collected target returns null, that a live instance field still returns its value with a Vector3 split into three floats, and that static fields still work.